Two things in the game tests need fixing. The ultraman defence test works out its expected damage share with the hero's level hard-coded as 60, instead of reading it from the hero's data. If that level changes, the test's bounds stop matching the game's formula. Also, in the transform test, a local named `hp` actually holds the hero's maximum HP. That is easy to misread next to the CurrentHp checks. The tests should follow the real data and say what they mean.

In the transform test, I read `Health(Hero).MaxHp` into a local called `hp`. I then assert that MaxHp becomes four times that value while transformed and returns to it after the state ends. Nearby tests compare against `CurrentHp`, so a bare `hp` is ambiguous. I'm renaming it to `maxHp` at its three uses. Behaviour stays the same; only the intent gets clearer.

The ultraman test is the real problem. It builds `low` and `high` from `a.minDefence` and `a.maxDefence` over `defence + 4 * 60 + 2500`. The 60 is a level baked in as a literal, while `a` is already the hero's record from `UserManager.Instance.userData.heroes["ultraman"]`. I'm using `a.heroLevel` there instead, so the bounds track whatever level the saved data holds. The other choice would be a named constant for 60. That still goes stale the moment the initial data or the game's formula changes level, so reading the field is better. I should confirm that `heroLevel` is the field the damage code actually uses. I believe it is, but it needs a look.

Edge cases: the assertion `low > 0.1f && high - low > 0.1f` still has to hold at the real level. A much higher level shrinks both shares and could break it. The `InRange` bounds cast to int, so that rounding stays as it is. The test should pin down that the damage taken from 310 falls between the min-defence and max-defence cuts at the hero's true level.